Importing an Excel workbook leaves the workbook open after the import methods finish, so the file can stay locked and resources are held. Separately, the hierarchy-level check wrongly reports a mix of summary and detail rows once any blank-level row has appeared, even after later level rows. Imports should release the file and validate levels correctly.

Two of the import routines open `xlsxBook`, loop over the sheets, and then go straight to checking `importResult` without ever calling `CloseBook`. The workbook stays open, which probably keeps the file locked until something else releases it. I close it with `CloseBook(false)` right after the sheet loop and before the result check, so it is closed whether the import succeeds or fails. Passing false means nothing is saved; we only read the book. Any early return inside the loop would still skip this close, and I need to check whether such paths exist.

The `isSyukei` flag is set when a row's level cell is blank. Nothing ever clears it, so after one blank row, any later row that goes one level deeper is flagged as mixing summary and detail rows, however many level rows come in between. I reset it where `maxKaisoLevel` is updated for a level row. Now only the next level row after a blank is compared. I reword the comment to match. A test should feed a blank row, then a same-level row, then a deeper row, and expect no error. A deeper row that comes straight after a blank should still be rejected.